In the menu config loader, the variable that holds the current bracketed section name is called `tlmi`. That name says nothing about what it holds, so readers have to work it out. Give it a clear name that says it is the current group header text. Behaviour stays exactly the same.

The loop reads the config one line at a time. When a line is a bracketed section, `tlmi` gets the line with every "[" and "]" stripped out. That value becomes the header of a new top-level `MenuItem`, and the item is added to `menuList`. Later non-empty lines become child items only while `tlmi` is non-empty and `menuItem` is not null. So `tlmi` really means "the current group's header", and the cryptic name hides that it is what gates whether child lines are processed at all.

I'll rename it to `groupHeader` in its declaration, its assignment, the `Header` assignment and the `else if` guard. Those are all its uses in this method, and it is a local, so nothing else needs to change. The existing comment about stripping nested brackets still applies and stays. I'm leaving the stripping and the empty-string checks alone on purpose, so this stays a pure rename. No new test is needed, but existing parsing tests, if any, should still pass unchanged.